The tooltip styling code holds the prefab's first child in a local called `tooltip`, so it reads as though it were the whole tooltip when it is only one child of it. The wanted outcome is clearer naming that says what the reference really is, with no change in behaviour. Clear names matter because this code edits a shared prefab.

In this method, `TooltipPrefab.transform.GetChild(0)` is stored as `tooltip`. The comment above it says only the prefab's first child is changed. The method then adds a 2-pixel dark gray outline to that child. When `Configs.TooltipShowTitleNorse` is on, it also finds "Topic" under the child and restyles its TMP_Text with the crafting-station font and small caps. Calling that child `tooltip` blurs it with `TooltipPrefab`. A reader could think the outline goes on the root. I'll rename it `container`, which names the role of the child, and avoid a longer name tied to its position.

This is part of a wider rename of unclear locals across the project. Other files swap names such as `I`, `bi`, and `vector2` for descriptive ones. Only the local name changes here. The outline call, the "Topic" lookup and the font settings all stay the same. No test is needed beyond checking that the outline and the title styling still look as before.